The generated adaptor that lets interpreted scripts stand in for a MonoBehaviour forwards members such as IsInvoking, StartCoroutine, GetComponent, the enabled, name and tag properties, and ToString to the script's own method. When the script does not define that method, the adaptor still tries to call it after the first lookup, handing the interpreter a missing method instead of falling back to the default behaviour. Every forwarding member should call through only when the script actually defines the method, and otherwise take the default path, while still looking each method up only once.

Each forwarding member in this adaptor has the same shape. A flag like m_bIfGotMethod_IsInvoking records whether the lookup has happened. The first time through, the method is fetched by name and parameter count into a field like m_Method_IsInvoking, and the flag is set to true. Then a second check decides whether to call appdomain.Invoke on that cached method. The trouble is that this second check tests the same flag that was just set to true, so it always passes once the lookup has run, whether or not the lookup found anything.

So the flag means "I have looked" and is being used as if it meant "I found it". When an interpreted class does not override, say, CancelInvoke or get_enabled, m_Method_CancelInvoke stays null, yet the code still calls appdomain.Invoke with it. The default branch is never reached. For members that return a value, the cast adds another problem: casting a null or missing result to bool or int fails when it unboxes.

The fix I want is to leave the lookup block and the flag alone and make the invocation guard test the cached method against null. The flag keeps doing its one real job, which is to stop a repeated lookup. The null test answers whether there is anything to call. The code itself suggests another route: set the flag only when the lookup succeeds. I am rejecting that because a class that lacks the method would then search again on every call. These wrappers sit on hot paths like get_transform and get_gameObject, so losing the cache there matters. The two fields together already hold both facts, so I only need to read the right one.

This is a mechanical change repeated across every forwarding member: the methods, the property getters and setters, and the static print. For print the target passed is null because the method is static, but the guard still checks m_Method_print, so that case fits the same pattern. I am also updating the doc comment above the first member. It should say the cached method is invoked only when one was found and that the default is returned otherwise, so the stated contract matches the behaviour. Lookup by name and parameter count stays as it is. Overloads with the same arity, such as the StartCoroutine variants, keep whatever resolution they have today. I am not changing that here.

Every guard must be converted, and they all need the same edit, including the ones nested inside property accessors. Any member I miss keeps the old failure. If this adaptor comes from a generator template, that template probably needs the same change, or the next regeneration will bring the bug back. That still needs a look.

A test should use an interpreted subclass that overrides only a few members, wrapped by this adaptor. Calling a member the script does not define should not reach appdomain.Invoke with a null method. A void member should do nothing extra, and a getter should return the fallback value instead of failing on the cast. Calling a member the script does define should still reach the script's code. I would also check that the lookup runs only once per member across repeated calls, in both the found and not-found cases, so the caching behaviour stays the same.